Several async rules in the issue-update validators assign an awaited result to a throwaway local variable and then return it on the next line. This happens in the user-defined field existence checks for LargeText and List fields, in the list-item existence check, and in the severity authorization check. The extra locals add noise and make these rules harder to scan than they need to be. Please tidy these rules so that each returns its awaited result directly. Validation behaviour, outcomes and messages must stay exactly as they are.

Inside the MustAsync lambdas of the UDF validators, each check is built the same way. When int.TryParse succeeds on the index, the rule awaits _userDefinedFieldsRepository.DoesExist with a UserDefinedFieldFilter, stores the bool in udf, and then returns udf. The filter is restricted to UdfType.LargeText in one rule and UdfType.List in the other. The list-item rule does the same with _userDefinedFieldListItemsRepository.DoesExist and a local named result. The severity rule in the sibling validator stores _claimsAuthorizer.Authorize in canModify and returns it. None of these locals is read anywhere else, logged, or transformed before it is returned.

My fix is to return the awaited expression directly in each of these places. I am keeping the await rather than handing back the Task without it. The lambdas are async, and the two UDF ones have other return paths, such as the fallback return false after a failed parse. Dropping async would mean rewriting those paths as Task.FromResult, and that is a bigger change than this cleanup calls for. The filter initializers, the TryParse guards, the WithMessage texts and the When conditions all stay as they are.

This is purely a refactor, so existing validator tests should keep passing without edits. Where coverage is thin, a test should pin down four things. A LargeText or List index that exists passes, and a missing one fails. A non-numeric index fails. A missing list item produces the "is not a valid" message. A user without SLAsEscalationSeverityUse gets the severity authorization message.